When a movie frame in the lookup range has no IR data block (its block position is 0), frame lookup misbehaves. On the first frame it crashes. Otherwise it quietly re-decodes the previous frame's bytes as if they belonged to this frame. Frames without their own IR data should just be skipped.

The loop walks from lookupFrameNumber to movieFrameNumber and calls getIRDataBlockPosition for each frame. It only refreshes outBytes through matroskaParse.getIRData when the position is greater than 0, then always builds a MemoryStream from outBytes and decodes it. For a frame with position 0, two things can happen. If it is the first frame, outBytes is still null and the MemoryStream constructor throws. If it is a later frame, the stale bytes from the earlier frame get decoded again and treated as this frame's data. The existing comment admits both outcomes.

The fix is to invert the check into a guard that uses `continue` when lookupPosition is 0 or less. The fetch and decode then run only for frames that really have a block. I prefer this to substituting an empty array or setting outBytes to null, because those would only move the failure into the decode step.

I still need to check what the code after the loop expects when no frame in the range had data, and whether outBytes can end up null there.

Tests should cover three cases:
- a range whose first frame has position 0 must not throw;
- a gap in the middle must not duplicate the previous frame's data;
- a range that is entirely empty must be handled.